This piping symbol names its nozzle type as `Equipment.Middle.PipeNozzle`, which only works if nothing closer to its namespace is also called `Equipment`. When the piping symbols are built together with other content, for example in a shared test assembly, it can fail to compile. It should build reliably in any such build.

The symbol lives in `Valnovex.SP3D.Content.Piping` and declares its nozzle local as `Equipment.Middle.PipeNozzle`. C# resolves that leading `Equipment` by walking outward through the enclosing namespaces. Today it happens to land on `Valnovex.SP3D.Equipment`. If the combined build also has a namespace such as `Valnovex.SP3D.Content.Equipment`, probably from equipment content, that one is closer and wins. `Middle.PipeNozzle` then doesn't exist there, or binds to the wrong thing. Building the symbols into one test host is exactly the setup where that collision appears.

I'll spell out the full `Valnovex.SP3D.Equipment.Middle.PipeNozzle` rather than relying on the enclosing namespaces to resolve `Equipment`, since that can't be shadowed by whatever namespaces other files bring in. Other symbol files have the same pattern and probably need the same treatment, or an alias for the nozzle type. The geometry and the `PortHelper.CreatePipeNozzle` calls stay as they are. A test should evaluate this symbol in the shared host and assert the nozzle locations and normals: port 1 at the origin facing -X.